In the plot window's Graph menu, the item that lets the user give the selected trace a new name ("Give Name") is backed by a field and click handler called setLimitToolStripMenuItem. The name says the item sets a limit, which it does not do. Anyone maintaining the form is pointed to the wrong feature and may go looking for limit logic that is not there. The identifiers behind this menu item should describe what it actually does: renaming a trace. The visible text, its place in the menu, when it is enabled and its behaviour must all stay exactly as they are now.

Today the form declares setLimitToolStripMenuItem as a ToolStripMenuItem. In the designer section it gets the Name "setLimitToolStripMenuItem", a size of 213 by 22, and the Text "Give Name", and it is wired to setLimitToolStripMenuItem_Click. That handler returns at once if chosenCurveComboBox has no items. Otherwise it works on the chosen curve, and going by the menu text it assigns that curve a name. The item sits in the Graph dropdown (loadToolStripMenuItem2) between toolStripSeparator1 and toolStripSeparator2. It is also switched on or off, together with the delete, CSV and revert-colors items, depending on whether there are traces. Nothing about setting a limit is involved, so the identifier is simply a stale or misleading name.

The fix is a pure rename. I'll call the field renameTraceToolStripMenuItem and the handler renameTraceToolStripMenuItem_Click. That follows the pattern the neighbouring items already use, such as deleteSelectedTraceToolStripMenuItem and deleteAllTracesToolStripMenuItem. I considered changing the visible text as well, to "Rename Trace". I'm not doing that: the request is about what the code says, and users already know the item as "Give Name", so I leave the Text untouched. I also keep the Size, the click wiring and the position in the AddRange array exactly as they are.

Every reference has to move together, or the file won't compile. That means the field declaration and the two Enabled assignments in the branch that toggles menu availability, one setting it true and one setting it false. It also means the construction in InitializeComponent, the entry in the loadToolStripMenuItem2.DropDownItems.AddRange array, the designer comment header and the four property lines. The handler method signature near the other event handlers changes too. I'll also update the control's Name string to "renameTraceToolStripMenuItem", so the runtime Name matches the field. This is the one change with any reach outside the file. If something elsewhere looks the item up by its Name string, for example through Controls.Find, DropDownItems lookups or saved settings keyed by control name, it would stop matching. I don't know of any such lookups, but I should search the project for the old string before finishing. I should search for the old handler name as well, in case anything subscribes to it by reflection or from another partial file.

The designer code lives in the same file as the logic rather than in a separate .Designer.cs. So the Visual Studio designer may regenerate this block, and I'll edit it by hand in a way that stays consistent with what the designer would write. If there is a .resx carrying localized values keyed on the old name, that also needs checking. The Text is set inline, though, so probably nothing depends on it.

As for edge cases, there is no behaviour change, so the only risk is a missed reference, and the compiler will catch any C# one. The empty-combo early return is untouched.

For testing, a build is the main check. Beyond that, a quick manual or UI test should confirm a few things. The Graph menu still shows "Give Name" in the same slot. It is disabled when no traces exist and enabled once one is loaded. Clicking it with a trace selected still renames that trace and redraws as before. If there is an automated UI test that finds the item by Name, it should be updated to the new name and should assert that the click handler still fires.